The two property-parsing helpers in the plugin's file parser, one for non-negative integers and one for doubles, take a row-index parameter named `strLineNum`. The `str` prefix means "string" everywhere else in this code, but the parameter is an `int`. Anyone reading the signatures or the error-reporting calls is misled about what gets passed to `FileParser.ThrowError`. The parameter should be named to match the project's Hungarian-style convention for integers. Behaviour must not change: same parsing, same error messages, same return values and out values.

`TryGetIntValue` and `TryGetDoubleValue` work the same way. Each appends "=" to the property name, finds it with `GetStartIndex`, and reports a missing key through `FileParser.ThrowError` with the table name, row index, line and a message. On that path the out value is set to -1 or -1.0 and the helper returns false. Otherwise it pulls the value with `GetValue` and parses it. The integer version also rejects negatives. The row index arrives as `int strLineNum`. Nearby names follow a type-prefix convention: `strLineName`, `strLine`, `nProperty`, `dProperty`. So a `str` prefix on an integer reads wrong and suggests the index is some string form of the line.

The fix is a rename to `nLineNum`, which matches the existing `n` prefix used for `nProperty`. The parameter's type and position stay the same. I could switch it to a plain `lineNumber`, but that would clash with the style of the surrounding parameters. I'm keeping the change as narrow as the problem.

Within each method, the parameter is only passed on to `ThrowError`, in two places: the missing-key branch and the bad-value branch. Those four call sites, two per helper, have to use the new name. Both helpers are `private static`, so nothing outside the class can reach them by name. Callers pass the index positionally, probably, so they should compile unchanged. Still, I'll search the class for any call that uses the named argument `strLineNum:`, since that call would break. The argument order into `ThrowError` stays the same, so the error text and the row reported to the user are unchanged.

No behaviour moves, so a test would mainly guard against accidental drift. For each helper it would feed a line missing the key, a line with an unparsable value, and, for the integer helper, a negative value. It would check that false is returned, that the reported row index equals the one supplied, and that the out value is -1 or -1.0 for a missing key. For a failed parse, the integer out value would be 0 from `int.TryParse`.